Authoring under a German or similar locale, with a comma as decimal separator, goes wrong. The coordinate displays keep the whole decimal string, fraction included, as the "degrees" part. A cartridge whose TargetDeviceVersion is 2.5 does not read back as 2.5 after a save and reopen, at least for a script without the Author Functions marker. Separately, a zone straddling the prime meridian cannot have its centre worked out, because a longitude of exactly 0 fails to round-trip. I want these fixed, and tests that hold them under a comma culture.

In the coordinate helpers, GetLatLonDmm and GetLatLonSolrifen take degrees from Convert.ToString(latitude) and cut at the first period. Under de-DE that string is "47,6017", so no period is found and the whole string becomes the degrees. The fix is to format with the invariant culture before looking for the period, rather than searching for the culture's own separator. The rest of the parsing assumes a period, and only the formatting depends on culture. The sign is still stripped afterwards, so -122.3 should give "122". GetGeographicCenter rounds by formatting with "##.#####" for latitude and "###.#####" for longitude and parsing back. A centre of exactly 0 formats to an empty string, and Convert.ToDouble cannot parse that. A format of "#0.#####" for latitude and "##0.#####" for longitude keeps the zero digit. Because formatting and parsing both use the current culture, that round trip is otherwise consistent.

On the Lua side, TargetDeviceVersion is written by plain string concatenation, which gives "2,5" under de-DE. It should go through Utils.FormatNumber like the other numbers, which probably normalises the separator. The read path for a script without the Author Functions marker still needs a look, to confirm it parses the quoted version culture-independently.

The tests switch CurrentCulture to de-DE and restore it in a finally block. The first test saves a sample cartridge with version 2.5, strips every line containing "Author Functions", and asserts that ReadLuaCartridge gives back 2.5. The second test checks that the Dmm and Solrifen degrees for 47.6017, -122.3 are "47" and "122". Outside the culture switch, it checks that two points at longitudes -0.001 and 0.001 centre on 51.55, 0.0, which pins down the zero case.